The V403 AUTOSAR model interfaces should compile on their own, without a compile-time reference to the property-grid list-box converter. Today ISwcServiceDependency ties AssignedDatas and AssignedPorts to that UI type, so a build without the editor code fails. Property-grid display should still work where the converter is available.

Right now ISwcServiceDependency marks AssignedDatas and AssignedPorts with a TypeConverter that takes a typeof of torneTec.DomainClasses.PropertyGridUIObjectListBoxTypeConverter. That typeof needs the converter type at compile time, which pulls editor UI code into a model whose reading and writing of XML is done purely in code. I could drop the attributes, but then the property grid would lose its list-box editing. TypeConverterAttribute also accepts a type name as a string, which keeps the hint and only resolves it when a designer asks for the converter. Category("Attributes") stays as it is.

The edge case is resolution. I pass the plain name, not an assembly-qualified one, so it probably only resolves if the converter's assembly is reachable through the type-resolution path at runtime. That needs a look in the hosting tool. Other interfaces that use the same typeof converter probably need the same change. A test should confirm the model builds without the UI assembly. It should also confirm that TypeDescriptor.GetConverter on AssignedDatas returns the list-box converter when the editor assembly is loaded.